The hot-key settings form shows the wrong path in two cases. Choosing a key that has no stored program leaves the path box showing the program of the key chosen before, so it looks as if that key is already set up. Picking a program that sits directly in the root folder through the Open File button stores a malformed folder part instead of the `\;file` form the other hot-key paths use. Both boxes should always show the selected key's own entry, and a root-folder program should be stored as `\;file`.

In `comboBox1_SelectedIndexChanged` I reset `strPathInfo2` and `strAppParm`, then call `BScanner.GetHotKeyInfo` for the chosen key. `textBox2` is always overwritten, but `textBox1` is only written when the path is non-empty. So an empty entry leaves the previous key's program visible, and pressing OK would probably save it under the new key. The fix is to assign `textBox1` unconditionally, the same as `textBox2`. The comment that says the reset exists for an empty-path check becomes stale, so it needs rewriting.

In the open-file handler the folder part is built by joining every segment of `strlst` except the last, then adding `\;` and the file name. For a file in the root, the segments before the file name are probably just an empty leading piece, so the result comes out wrong rather than `\;file`. Special-casing the root would leave the join in place. I would rather take the folder directly from `strAppPath`, as everything before the last segment. That keeps the trailing separator and needs no root branch. The dialog is also never released, so I dispose `openFileDialog1` once the handler is done.

For tests, I switch from key 1 to key 3, which has no stored program in the fixture, check that `textBox1` is empty, and then switch back before the existing edit-and-save steps. The open-file test becomes a theory over a folder of the run's own and over "/". `Path.Combine` with a rooted second part returns "/", so that case lands in the real root. Because the root is shared, I name the file after the run's folder to avoid collisions and delete it in a `finally`. The expected value normalises the folder to exactly one trailing slash before swapping in backslashes, so both cases share one formula.